When a client is told to kill its online threads, the background threads that read the network stream, process incoming packets and send seek packets sometimes keep running under Mono, because aborting them does not always work there. They then keep using resources and sending or handling data after the client should be offline. Shutting the client down should reliably stop all three threads.

KillThreads currently calls Abort on processReadInfo, readStream and seekConn and then clears the fields. Each thread body in ReadThreadStart, ProcessThreadStart and SeekThreadStart is an endless while(true) loop that sleeps and then does its work, so the only way out is the abort. Mono cannot always abort these threads, so they can survive and go on reading, processing or sending SeekPackets. I'll add a bool field, killed, that KillThreads sets, and make each loop run while it is not set. Each loop already sleeps every pass, so a thread sees the flag within one sleep interval plus whatever work that pass is doing. Since the flag now ends the threads, I'll drop the Abort calls rather than keep an unreliable mechanism beside it; the fields are still cleared as before. One edge: once set, nothing here clears killed, so I should still check whether a client is ever restarted after KillThreads and, if so, reset the flag when its threads start again. The field isn't volatile; a plain bool is probably enough here, but that's worth keeping in mind.

A test should check that after KillThreads no more seek packets go out and no more incoming packets are processed. Shared test runs are timing-sensitive, so assertions about painted strokes and the peer filter list should read their state all at once on the window's thread, so that a list update from another peer cannot land between two checks.